The curve-type switching on the consumption page (UserVerbrauch) does not build. It relies on page behaviour that the class does not provide. It needs to redraw the selected load curve over the year or for the chosen day. It needs to refresh the self-consumption options, pause and resume layout of the load-curve value grid, and toggle the page's quicktip help. It also needs to get localized text for a list-item key so it can find the chosen curve type. These pieces are wanted so the switching compiles and behaves like the rest of the page.

The switching code in UserVerbrauch.5 is written against helpers that this part of the class does not have. It calls Lastgang_Anzeigen with a year flag, Optionen_Anpassen, SpaltenLastgangsWerte_LiveUpdate with on or off, and ShowContentHilfe from btnHelp_Lastprofil_Click. It also reads _language.Language.GetItemText to compare the combo text with the localized name of each LastgangTyp. The other part already points the control names at the page's real ones (panLastStandard, panQuoten, tbGesamtverbauchJahr, panDiagrammLastgang) and declares the few controls no designer part creates. What is left is to give these calls bodies built from what the page already has.

For showing the curve, I take getSelectedLastgang and return early if it or its Werte is Nothing, so the chart stays as it is. For the year I hand the whole curve to zeigeLastgang. For a single day I filter Werte to entries whose Zeitpunkt date equals dtpLastgangTag.Value.Date. I pass their timestamps, as both time arrays, to fillchartLastgang, with Value_Watt_Strom and the project's Lastprofil_Gesamtleistung_kWh as a Double. The options refresh only has to do what toggling the self-consumption radio button does, so I call rdbEigenverbrauchsquote_CheckedChanged with that button and empty args rather than copying its logic. The help toggle mirrors the other help buttons and calls Quicktip.EventHandling.toogleSub with the page's Name.

The live-update switch maps to SuspendLayout and ResumeLayout(True) on tlpLP_GridProfile. I could instead edit the callers to call these directly, but the caller reads better with named intentions. For the language access I keep the caller's _language.Language.GetItemText shape. A small nested class whose Language property returns itself does that without touching the caller. Its GetItemText and GetMessageText both go to Sprache.getText.

The edge cases come mostly from matching by text. The type is found only if getText for the enum name yields exactly what the combo shows. That probably holds only if ComboBoxItemLanguage displays the same lookup, and I still need to check that. If nothing matches, the caller switches live update off and never back on. Layout suspension nests, so that path leaves the grid suspended until something resumes it, and it needs a look. A day with no values gives empty arrays to fillchartLastgang. Whether that draws an empty chart cleanly is worth checking. The caller's CDec on tbGesamtverbauchJahr.Text also assumes a numeric text.

A test should pin down several things. Without a selected curve, or with one whose Werte is Nothing, the chart is left untouched. The day view contains only values from the picked date, and the year view shows the full curve. Each LastgangTyp's localized text matches its combo entry, so the right panel comes to the front. Resume follows suspend on the matched paths. The help button toggles the quicktip under the page's name.